Applying a loyalty card's promotion from Customers (the card's Apply promotion) does not discount the sale open on the till. The promotion named by the card's code should come off every line of that sale, with each line noting the promotion. This should still work after the till has shown an error, so card promotions reliably reach the customer's bill.

The Customers screen offers Apply promotion on a loyalty card, but nothing ties that action to the sale on the till. The till needs an entry point, which I'll call ApplyPromotion on the till form. It takes the card's promotion code, resolves the promotion that code names, and discounts each line of the current PosTransactionObj, so TotalValue drops and each item's DiscountNote carries the promotion's description. I'd rather route this through the till than let Customers edit the transaction directly. The till owns the sale and its totals, and changing lines behind its back would probably leave its display and totals stale.

The awkward case is a till that has just reported an error. After RunPosted it shows a message box, and the promotion must still apply once that box is dismissed. A test should ring up two items (810 and 811), let the posted work finish, click OK on the error box, then apply "EARLY10". It should check that the rounded total is 5.40 and that both lines carry "Early booking" as their discount note.